The tie-rod check gives wrong results in two places. The tie-rods processed after saving the verification data do not reliably match the walls involved, and the pushed wall is looked up by wall count rather than by its actual wall number. Both should be corrected.

In the routine that calls verifica_calcola_Agd_csic and Salva_dati_verifica, the loop over listt that then checks t.Ftot_slv runs on whatever listt held from earlier. That set probably does not match the walls of this check. I want to rebuild listt from tiranti just before the loop. The new set takes every tie-rod whose numero_parete_in or numero_parete_fin belongs to a wall in pinf. It also takes tie-rods attached to a wall in psup, but only walls whose z differs from ps.z, so the reference wall's own level is left out. I still need to look at how listt is filled earlier, so that nothing downstream counts on the old contents.

In the routine that uses verifica.Hpci, p0 is found by comparing p.numero with paretiN.GetLength(0) - 1. That is an index, not a wall number, so the wrong wall or no wall comes back, and with no wall the routine returns early. The fix is to index paretiN at its last position. A test should build paretiN with wall numbers that differ from their indices and check that p0 is the last listed wall. It should also check that listt includes tie-rods on pinf walls and leaves out those only on psup walls at ps.z.